In the seismic design, the printout names a decisive case that is not true. When the seismic steel replaces an area that no check asked for, it says "Minimum". When the seismic steel exceeds the area from the checks, it says "Seismic". In both situations it should name no decisive case, so the printout does not mislead.

In the seismic branch, the first case is the one where the check runs without punching (the branch that tests m_VEddynMax_Vrdct <= 0.0001). There the code sets m_AsC to Asw3, sets m_ConstructiveDIN4149 and marks m_DecisiveReinforcement as Minimum. Otherwise, if m_AsC is below Asw3, it marks the case as Seismic and then takes the Max. Both labels reach the printout, which names Static, NonPredominantlyStatic, Seismic and Minimum. So the reader sees a decisive case for steel that no check produced. The enum now has AsC_for_Seismic_Design and Original_Vrdct_not_relevant, and the printout prints nothing for them. I assign those values instead. I do not add a separate suppress flag beside the enum, because the enum is already the channel the printout reads.

The comparison has to stay before Math.Max, because it needs the value m_AsC had before the seismic minimum. When m_AsC is already at least Asw3, the earlier value stays. I still need to look for other code that checks m_DecisiveReinforcement against Minimum or Seismic and may change behaviour. Tests should cover three cases. First, the flag case gives AsC_for_Seismic_Design, m_AsC = Asw3 and the constructive flag set. Second, m_AsC < Asw3 gives Original_Vrdct_not_relevant. Third, equality leaves the label unchanged. In the first two the printout should name no case.